The physics magnetism chapter (PhysHSCPart2Ch4UIDocManager) has no test covering Ørsted's experiment. A student cycles through Switch On, Switch Direction and Switch Off with a single button. That button should flip the direction of the force-field arrow and finish with the definition panel showing "Oersted". Nothing checks that the button label advances correctly, that the arrow polarity actually changes, or that the cycle runs without script exceptions. A regression here would break a core classroom demonstration without anyone noticing. We want a test that covers this flow.

The other chapter tests in this class build a scene through UguiChapter, drive it with run.Input, and check the rendered text via run.Show. I'll follow that pattern. The Ørsted scene needs a ForceFieldSpawner and a ForceFieldArrow, each with polarity fields seeded to true,false. It also needs a Sec1OerstedExperimentController attached at s0, with its charge transforms, spawner, arrow and definition wired through --field. The field name chargeTransformsLocla is spelled oddly. I have to match it exactly as the component declares it, or the binding will quietly fail to apply.

The flow to pin down is this. At the start, uiButtons_Pooled_0 reads "Switch On". One click changes it to "Switch Direction", and ForceFieldArrow.chargePolarity[0] should be true. A second click changes it to "Switch Off" and flips chargePolarity[0] to false. Reading the polarity straight off the component found with GameObject.Find makes the test check real state, not just label text. The third click turns the current off. I expect that to open a popup, so I'll click "Button(Clone)" in the same Input call, quoted because of the parentheses. After that the label should be back to "Switch On".

Finally, definitionPanel should contain definitionText "Oersted", and ScriptExceptions should be zero. That catches null references anywhere in the cycle. Whether the popup button is really named Button(Clone) still needs a look at the controller.